A note's row in the editor's notes list should show a short, readable preview and a word count. Today it is not clear that this holds for styled (RTF) notes stored with a .txt name, or for long notes. The preview should be the note's plain text, with paragraphs joined by spaces, cut to the configured preview length and ending in "..." when the text is longer. Words should be counted on that same text. When all computers are shown, each cloud note from another computer should appear as its own row, with its computer name, pin state, preview and word count, and should open from its local cache.

The notes list tests cover the local scan, the order of rows and where a row comes from, but not what a local row says. Utilities already has PreviewOf, which takes plain text and a preview length and applies the same cut a save gives its row. It probably has a matching word counter too. What I am missing is one place that turns a note file into a row's preview and word count. A file saved as RTF under a .txt name must not show its control words. It should show what the user typed.

Search already keeps the plain text of each local note, through NoteTextIndex.GetLocal. I will read that text, not parse RTF a second time for the list. Search results and list previews will then agree, and the list needs no RTF handling of its own. The plan is two small helpers on Utilities, one for the preview and one for the word count. Both pass the indexed Plain text, or an empty string when the index has no entry, into the existing PreviewOf and word-count routines. That way a missing or unreadable file gives an empty preview instead of throwing.

The first test needs real RTF: a font table and two \pard paragraphs, written as Latin-1 bytes into a .txt file. The preview should be exactly "Shopping Milk and bread", and the word count should be 4. This checks that the font name from the font table stays out of both. The second case is a note of 100 repeats of "word". It checks that the preview is ConfigManager.PreviewChars plus three characters long, that it ends in "...", and that the count is still 100. The count must come from the full text, not the cut preview.

Remote rows need their own fixture class in the "App" collection, built on BackendTest. It points ConfigManager.SavePath at a fresh folder under TestHome. On dispose it stops CloudSyncService and puts the old save path back, so later tests are not affected. The test signs in and adds one row from "pc-2", computer name "Laptop", to the basictranscription_notes table on the server, marked pinned. It then starts sync and waits until GetRemoteNotes holds that one note.

The assertions check what BuildRemoteItems gives for the local computer: exactly one row. That row has IsRemote set, the origin computer id, the note key and "Laptop" as its badge. Its TranscriptPath is CachePathFor for that computer and key, so opening the row reads the cache. Its preview is "from the laptop" with a count of 3, and it is pinned but not hyper-pinned. Calling BuildRemoteItems with "pc-2" as the local computer must return nothing, because a computer's own notes should never come back to it as remote rows.